The CabinetStyle and DataType enums are referenced by many inconsistent member names across the add-in, such as Box, Cabinet, FOLDER, 文件夹, Normal and AccessoryType. Each place should use the single agreed set of names so the code builds and folder/cabinet rows are classified the same way everywhere.

In this project reader, a sheet's folder node gets F_Style set to CabinetStyle.Box and each cabinet row gets CabinetStyle.Cabinet. Elsewhere the same concepts are spelled FOLDER, 文件夹, CABINET, Normal, Common or StandardCabinet. The enum now settles on folder and undefine. The other places test F_Style against the folder value when deciding whether a row is a folder, both when building nodes and when recursing on update. So any folder tagged with a different member would be treated as a cabinet. I map Box to folder, because that DTO describes the sheet-level folder, and Cabinet to undefine. That matches the save path, where every non-folder style is written as undefine.

I rename these references rather than adding aliases to the enum, so that no duplicate meanings survive. DataType references get the same treatment in other files. I should check the integer values the enum members carry, because F_Style is stored as an int. A test should confirm that a sheet yields a folder node whose children are cabinets and that this survives a save and reload.